The main form's code is harder to read than it should be because several names are misleading or noisy. The sensor-id fields and the connection helper carry an odd "var_" prefix. The callback that receives the chosen staff number from the staff-picker dialog is named after dishes ("MonAn"), not staff. A local dialog variable is named "Form", which is also a type name. Other locals use stray underscores or a plural name for a single row. I want these names cleaned up so the code says what it does, with no change in behaviour.

The form keeps two sensor ids, one for identification and one for extraction, plus a clsKetNoi helper for database access. All three are private fields named with a "var_" prefix that no other member uses. The Start Scan handler uses the identification id, and so do the enrol handler, the template-loading handler and the exit handler. The enrol handler also acquires and releases the extraction id. Every use spells out the prefix, so a long name is repeated many times without telling the reader anything extra.

The worst name is GetMonAn(string mama). It is passed as the GetData delegate to frmlaydulieunhanvien, the staff-picker dialog, and it converts the string it gets into input_id. That value becomes the staff id saved with the template. "Mon an" means a dish, and there is also a cmbmonan combo box on the form, so anyone reading the enrol flow would wrongly think the dish selection feeds into input_id. I will rename it to GetMaNhanVien with a maNhanVien parameter. I also have to update the comment above the dialog call, because it names the callback, and the delegate construction inside the try block.

In the same block the dialog instance is held in a local called Form. That compiles, but it shadows System.Windows.Forms.Form inside that scope and reads like a static call on the type. I will rename it to frm. In the save path, the new row is stored in a local called rows even though it is a single DataRow that gets filled by GetParamsToSaveTbleRow and passed to Rows.Add. I will rename it to row. The template-loading handler uses tb_ and row_. The underscores look like they were meant to avoid a clash, but that method has no other local named tb or row. The enrol handler uses a plain tb, so the loader will match it.

Renaming with a tool instead of by hand is the obvious choice. I will still read every hit, because the ids are passed by ref to IdentWrapper.AcquireSensor and FpeWrapper.AcquireSensor. A missed reference would either fail to compile or, worse, bind to something else with a similar name. The fields are private, so they cannot be used outside this class. GetMonAn is public, though, so I need to search the whole project for other callers, including the designer file and the dialog's own code, before renaming it. If something else calls it by name, it has to change at the same time. manhanvien_finger is public too, but I am leaving it alone to keep this change small.

I will not add any logic here. The finally block that cancels the extraction sensor and resets the id to InvalidSensorID stays as it is. So do the query strings, and the restart of identification at the end of the enrol handler. Some of that code may deserve work later, but mixing fixes into a rename would make this change hard to review.

Nothing observable should change. The project must build cleanly, with no new warnings about shadowed names. A manual run should go through Start Scan, then enrolment: the staff picker must still set input_id, and a row must be written to BioInfo. After that, Load Templates and a successful identification should return the expected tag, and exit must still cancel and finish both sensors. A focused check could confirm that GetMaNhanVien turns "12" into 12, turns null into 0, and throws FormatException for non-numeric text, as the existing comment describes.